The audio script that scatters random sounds through space is hard to read and maintain. Its update logic, its one-shot playback helper and its looping-source logic bury simple float arithmetic and comparisons under casts to double and back, `checked` conversions, and casts of values to the type they already have. I want this script to read like ordinary hand-written C#: same fields, same timing, same probabilities, same volumes and positions. Its sibling sound, subtitle, wind and framerate scripts are being tidied the same way, so the codebase ends up consistent and easier to review.

Each frame the update method reads `maxSXvolume` from the "Sounds" object and smooths `soundVolume` toward it. It adds `Time.deltaTime` to `silentTime` and, once that passes `interval`, rolls `Random.value` against `probability`. On a hit it picks a clip from `sounds`, places it at a random point inside a sphere of `spaceRadius` around `centerPos`, and scales the volume by a `distanceFactor` based on how far the avatar is from the centre along z. Most float steps are written as a widen to double, an operation, and a narrow back to float. Comparisons widen both sides. The index goes through `checked((int)index)`, and Vector3 and float values get cast to types they already have. The one-shot helper and the looping-source branch have the same noise.

Dropping the casts is the whole job, but I need it to keep behaviour. A single add, subtract, multiply or divide of two floats done in double and then rounded to float gives the same result as doing it in float, because double has more than twice float's precision. Comparing two floats after widening both is also exact. So `silentTime`, the `interval` and `probability` tests, the `distanceFactor` clamp and the volume product come out the same. `Random.value * this.sounds.length` converts the length to float instead of double, which is exact for any realistic array size, so `Mathf.Floor` sees the same value.

One spot is not strictly identical. In the looping branch the old test compared `Random.value` against a double product of `probability` and `deltaTime` that was never rounded. The new test rounds that product to float first. The two could disagree only when the random value falls within one float rounding step of the threshold. That is far below anything audible and, for a probability roll, no real change. Removing `checked` on the float-to-int index conversion only matters when the value is outside the int range, and `index` is bounded by the size of `sounds`, so it cannot be. Whether `Random.value` can reach 1 and push `index` to `sounds.length` is a separate question for this code. This cleanup neither causes nor fixes it.

I am keeping the casts that carry meaning. `spaceRadius` stays cast to float, since its declared type probably is not float and a Vector3 needs a float multiplier. The `RuntimeServices.Coerce` of the chosen element to `AudioClip` stays, because `sounds` hands back `object`. The reflective read of `maxSXvolume` stays too. Rewriting that lookup as a typed component access is tempting, but it goes beyond a cast cleanup, and it depends on how the other script exposes the field. In the helper, `clip`, `position` and `volume` are already the right types, and a `GameObject` passes to `Object.Destroy` without a cast.

Apart from the widenings to double and the `checked` conversions, I am removing only casts to a type the expression already has, which should change no overload or behaviour. Still, it needs a compile check, because a removed cast could change which overload is picked for a call like `PlayClipAtPoint`. Sounds, SoundsFromCity, Subtitles, Wind, Framerate, Instructions and Parent get the same treatment for consistency.

A test should pin down that the arithmetic matches. Given fixed values for `silentDistance`, the avatar's and centre's z positions, `soundVolume` and `volumeFactor`, the computed `distanceFactor` and final volume should equal the old formulas. The index chosen for a given random value and array length should be the same, and sounds should still fire only after `interval` has passed and only when `distanceFactor` is above zero. In play mode, a quick listen near and far from the centre should confirm that nothing changed.